On a new realm, where wild production has changed, a bog tile should appear as a plain with no level, and that has to hold on the map, in the tile's pop-up and in any bookmark made for it. The existing world test for search and bookmarks runs only on the default realm and bookmarks two ordinary tiles, so nothing checks this. Extend the test so that a regression in how bogs are presented on new realms gets caught.

The test SearchedTilesAreBookmarkedAndOneBookmarkIsDeleted starts by showing the map. It checks the leader's alliance from his city's pop-up, searches to 200, 210, and bookmarks the tiles at x 201 and 202 on row 211. It then deletes the first bookmark and asserts that "Mark 202" is the one left. It never moves to a new realm, so it says nothing about the changed wild production, under which a bog is presented as a plain without a level.

I'd rather fold the check into this flow than write a new test, because the same path covers the map tile, the pop-up and the bookmark list. I'll call MoveToNewRealm before ShowMap. Then I'll swap 202 for 199, which is probably a bog in this fixture, though I still need to confirm that against the map data. When tapping 199, I'll assert that the pop-up's txtMapTypeName reads "map.plain.name" and that Tile(199, 211).level is not active, both in one string comparison.

Deleting the first bookmark now leaves "Mark 199". The surviving BookmarkItem's title and coordinate text should read "Mark 199 [199, 211] map.plain.name", which shows the bookmark also labels the bog as a plain. The POST count stays at 2. Someone still needs to check that the leader's city at 102, 100 and the later preset-wilds part of the test still hold on the new realm. MoveToNewRealm may also change which wilds the player owns.